Two problems show up in the Android main activity. First, when every permission was already granted on an earlier start, the app makes no permission request, so the bundled PDFs are never copied to storage. A PDF that has gone missing stays missing. Second, each barcode scan subscribes another cancel handler to the ZXing activity and never unsubscribes it, so handlers pile up across scans. PDFs should be copied on every start, and each scan should clean up after itself.

Today CopyAssets runs only from OnRequestPermissionsResult. CheckPermissions calls RequestPermissions only when the list of missing permissions is non-empty. When nothing is missing, no answer ever comes back, and the copy is skipped. The existing comment even admits this. I want CheckPermissions to copy the assets itself when it makes no request, and to return right after RequestPermissions when it does. The callback keeps copying after the answer, granted or not, so the copy is neither skipped nor doubled. I prefer this to copying unconditionally at the start of CheckPermissions, because that would copy twice on a run that requests permissions. A test should start with permissions already granted, delete a bundled PDF, start again, and assert that no permission line is logged and that the PDF is back with a %PDF header.

For the scanner, the lambda is currently added to ZxingActivity.CanceledHandler inline, so it can't be removed. Each call leaves behind a closure that captures an old tres. I'll store it in a local Action, subscribe it, and unsubscribe once the wait task completes, before bcs.Cancel. If awaiting the task throws, the handler would still leak. I should check whether that can happen or whether a try/finally is worth it. Elsewhere, the renderer handler cleanup and the asset stream disposal are related tidy-ups that go with this.